On a machine set to a comma-decimal locale such as German, the Orbitron DDE driver mishandles the tracking strings. Orbitron sends azimuth and elevation with a dot, like "AZ200.5", and the parse and the MQTT messages follow the thread culture. The driver should read those values correctly on any locale and always publish dot-decimal numbers, so MQTT consumers get a stable format.

Right now the DDE parser calls Double.Parse on the text after "AZ" and "EL" with no culture. SendMqtt formats the azimuth and elevation doubles with a bare ToString. Under de-DE, "200.5" either fails to parse or reads as the wrong number, and the published payload uses a comma. The fix is to pass CultureInfo.InvariantCulture both when parsing and when publishing. Orbitron's wire format and the MQTT contract are protocol text, not something shown to the user. I am not changing the thread culture globally, because the window labels should keep following the user's locale. So on German systems the panel shows "200,5" while MQTT still carries "200.5". Downlink is an integer, so it is not affected.

The tracking test should force DefaultThreadCurrentCulture to de-DE. It should assert that the panel shows comma decimals for the first line and for the appended ISS line, and that the mosquitto_sub output keeps dots for the first line. While I am in that test file I also drop a stale comment above Start.